Printer enumeration and port setup in the Windows printer support code misbehave in two ways. Some printers report no port name, and the code that sorts local device ports (USB0, DOT4_0, COM ports) and spots IPP ports (http/https) then throws instead of skipping them. The routines that create the IPP port and convert a port also report success even after an exception has been logged. Callers then go on as if the port were ready. Printers without a port name should be tolerated, and failed port setup should be reported as failure.

Right now the loop that finds local device printers calls Contains and StartsWith on printer.portName directly. The network-address lookup does the same with print.portName when it checks for an "http://" or "https://" prefix. Some printers report a null port name, and on those both spots throw a NullReferenceException. That probably aborts the whole enumeration or lookup instead of affecting just the one printer. I'll guard both conditions with a null check ahead of the existing tests, so a printer with no port name is simply not a local device port and not an IPP port. The rest of each branch stays as it is. I'm not swapping in string.IsNullOrEmpty because an empty string already fails every Contains/StartsWith test here.

The second problem is in the IPP-port install routine and in doConvertPort. Each catch logs the error and falls through, so the trailing return true runs anyway, and the comments even spell this out. I'll return false from each catch so that a logged exception means failure. The finally blocks still close the registry keys, because finally runs on that return too. The comments before the final return need rewording to match.

Callers that once got true after a failure will now see false. I still need to check that they handle false sensibly rather than treating it as fatal. Tests should cover a printer with a null port name going through both checks without throwing, and a forced exception inside each routine returning false.